The shared libraries the Mugen code builds against now live under the Cyletec.NDI namespaces instead of Cyletec.TORRALIX, so the code no longer compiles. Move it onto the new namespaces and rename the component-installed check on this interface to match the NDI naming.

This interface imports its models from Cyletec.TORRALIX.Common.Models. It declares two overloads of IsTORRALIXComponentInstalled: one takes a family name and a version, the other takes a Guid component id. Those models are now in Cyletec.NDI.Common.Models, so the import has to change. I'm also renaming both overloads to IsNDIComponentInstalled. I could keep the old method names and only fix the using directive, but the rest of the project is moving to NDI names too. For example, the required-components updater switches to Localization.InstallerViewModel_UpdatingNDIComponents, and the recorder reader switches to NDISchemaUpdater. Keeping the old method names would leave this interface out of step with everything around it.

Because this is an interface, every implementation and every caller has to follow. The updater's call to IsTORRALIXComponentInstalled(r.Id) is one caller, and other implementers probably exist and still need a look. Some files reference Common.Constants, and in those the namespace import becomes a static import of Cyletec.NDI.Common.Constants. The XML doc comments still say "TORRALIX"; whether to update them is open. A build plus the existing tests of the required-component check should confirm that behaviour is unchanged.